The main window's designer code carries property settings that add nothing we rely on: explicit tab indexes on every control, turning off tab stops on the map, and the visual-style background flag on each button. They make the form's setup longer and noisier to read and review, alongside other tidying of the client and its tests. I want the form's setup reduced to what actually matters, with the window looking and behaving as it does today: same layout, same captions, same click and paint handlers, and a sensible tab order through the buttons.

Right now InitializeComponent sets TabIndex 0 through 6 on map, the four buttons, statistics_label and creatures_list. It also sets map.TabStop to false and UseVisualStyleBackColor to true on round_button, timer_button, learn_button and test_button. Apart from those, each control gets only its location, name, size or auto-sizing, text and event wiring. These extra lines are what the designer writes out on its own, and nothing in the client's logic reads them.

I plan to delete those assignments and keep the rest as it is. UseVisualStyleBackColor probably already behaves as true on a button whose BackColor is never set, and none of these buttons set one, so the buttons should look the same. That is worth checking once on screen. For map.TabStop I need to check what control type map is. If it is a PictureBox or something similar, it probably does not take tab focus by default, so the line does nothing. If it is a plain control that can take focus, removing the line would make it tabbable, and then I would keep the line. I prefer deleting whole lines to resetting them to other values, because the goal is to have less configuration, not different configuration.

The real edge case is tab order. Once every TabIndex is gone, each control gets the next index as it is added to the form's Controls collection, so Tab then follows the order in which the controls are added. I need to look at the Controls.Add calls further down InitializeComponent and check that the buttons still come in the order round, start, learn, test. If they do not, I should reorder those calls rather than bring the indexes back.

No automated test covers the designer, so a manual check stands in for one. Open the window, check that the buttons look as they did, tab through them in the expected order, and confirm that clicking the map and every button still runs its handler. The statistics label now builds its text from the fields of Statistics, so I also want to see that it still shows every value once the designer lines are gone.